The snow mini bosses and the final boss do not match how they should play. When the snow spike enrages, it is meant to fire more often, but it fires less often than before. Each snow boss should flash yellow as a warning only in the last two seconds before its first volley, and the worm's warning is not checked at all. When Santa dies, the saved high score leaves out the boss's own points, so a win records less than the player earned. The job tests should cover all of this, and the scene setup should give the right timings.

The job test for the snow bosses now runs 130 frames. It only checks that the spike's SpriteRenderer turned yellow at some point, that the spike moved, and that something is flying. After spike.Hurt(11) it asserts that speed and the shooter's fireTime both become exactly 5. The scene sets the spike's spray shooter to a fireTime of 4, so that assertion pins an enraged cooldown longer than the calm one. That is the opposite of an enrage. The worm's Spit shooter gets no fireTime at all, so it runs on whatever the default is.

In the scenes, I'm raising the spray's fireTime to 6 and giving the worm's spit a fireTime of 6. The enraged value then sits below the base, and both bosses have a first volley late enough that a two-second warning can fit after the fight starts. The test should not hard-code the enraged number. I'll read the spike shooter's fireTime before the hurt and assert that it drops. I'd rather not replace 5 with some other constant. The test still checks that speed equals 5.

For the warning, I'll step time until both shooters have fired, and for each boss record two moments. One is the first frame where the sprite is yellow. The other is the first frame where fireCounter falls below its value on the previous frame, which I take as the counter resetting after a volley. For the worm I read the sprite with GetComponentInChildren, because its renderer probably lives on a child. The assertions are that the flash starts after 2 s, and that the volley comes between 1.7 and 2 s after the flash, which leaves room for frame-step rounding. I also run 0.3 s before checking Play.Flying(), since the loop now stops on the frame of the last volley and not after a fixed count.

Santa's Die calls SetHighScore and only then goes on to OnDeath. The boss's points are probably awarded in base.OnDeath, so the saved score misses them. I'll move the SetHighScore call into OnDeath, after base.OnDeath and before Application.LoadLevel("Win"). This way the save happens once with the full total, and still happens before the scene change. The old test asserted a high score of 50 straight after the head was hurt, which locked in the bug, so I'll drop that.

In the Santa test I'll assert after the Win scene loads. With 50 points added, the LastScore and the HighScore should both be 60, which includes the boss's points. I'm assuming SetHighScore also writes LastScore, or that something else does by then. That still needs a look.